The main Erth component's code-behind is cluttered. It spells out full namespaces for the toast service, the repository and the toast level. It casts divider types to nullable on every divider. It wraps the repository's notification handler in an explicit delegate constructor and qualifies a call with `this`. This makes the file harder to read and review than it needs to be. I want the component tidied to ordinary, idiomatic C#. Rendering, the accordions and dividers, and the toast notifications from the repository must behave exactly as they do now.

Today MainErthComponent injects `ErthOnline.Services.ToastService` and `ErthOnline.Services.IRepository` by their fully qualified names. `OnGetANotifyMessageFromRepository` takes an `ErthOnline.Services.ToastLevel`. In `OnInitialized` the handler is subscribed with `new Action<string, ErthOnline.Services.ToastLevel>(...)`. Each Divider gets its "DividerType" attribute as `(DividerType?)DividerType.TextContent` or `(DividerType?)DividerType.Dotted`. `MovarethOrHamsaranHaveChanged` calls `this.StateHasChanged()`. None of this is wrong, only noisy. The file already imports ErthOnline.Models and other namespaces but not ErthOnline.Services, which is why the qualified names appear.

My plan is to import ErthOnline.Services once and then use the short names `ToastService`, `IRepository` and `ToastLevel`. I will subscribe with the method group directly and drop the `this.` qualifier. I am choosing plain simplification over something like a typed wrapper or moving the attribute values into constants. The goal is readability with no behavioural change, and any new abstraction would be more to review than the noise it removes. The divider casts can go because `AddAttribute` takes the value as an object. Boxing a non-null `DividerType?` produces the same boxed `DividerType` as boxing the enum value directly. The component's parameter, which is probably declared nullable, receives an identical value either way.

There are a few edge cases to check. The new using could make a short name ambiguous if ErthOnline.Services declares a type that shares a name with something in the other imported namespaces, such as Divider or a model type. The build will tell me, and I'd resolve any clash rather than revert. The method-group subscription relies on `NotifyOneMessage` having a delegate type compatible with `(string, ToastLevel)`, which the existing explicit Action suggests. The class implements IDisposable, so the Dispose body still needs a look. If it unsubscribes the handler, delegate equality compares target and method, so removing a method group still matches the subscription, and nothing there needs to change.

No other files should need edits. Tests should pin down that behaviour is unchanged. The rendered output should still have one text-content divider labelled "طبقات سه‌گانه" and dotted dividers between the tabagheh accordions. A message raised through the repository's NotifyOneMessage should still reach `toastService.ShowToast` with the same text and level. Toggling the accordions should still flip their visibility flags.